When the water dialog of a stage is confirmed, the pressure and piping inspectors set on that stage have to survive the save as plain model viewports, because those are what the project file can store. Nothing currently pins this behaviour down, so a later change to the water transfer object could break saving without anyone noticing. A test guarding this round trip is wanted.

The water dialog works on a transfer-object copy of the stage's Water. From the comment I am writing, ModifyWaterTOAction stores that copy back, and the stage gets WaterTO.CreateMO of it. So what ends up in the project is whatever WaterTO.CreateTO followed by WaterTO.CreateMO produces. The inspectors are ViewPort objects with MinPoint and MaxPoint. If the round trip ever put a UI-side or transfer-side viewport into PressureInspectors or PipingInspectors, the project file probably could not hold it, or would drop it. I still need to check how WaterTO maps these two collections, but I don't plan to change the production code here. I only want the behaviour fixed by a test.

Building the full action and dialog would be heavy, so I test the conversion pair directly, since that is exactly what the action applies. The Water needs a FiltrationProperty, because the conversion probably touches it. I give it one pressure inspector and one piping inspector, each a ViewPort with distinct ids and a valid box. The test asserts that each collection comes back with exactly one element and that its exact type is ViewPort. A subclass or a missing entry should fail. I put the test next to the existing converter test, adding the TransferObject and ModelObject usings it needs.